The hero missile skill keeps its per-missile damage in a local named naiMoVal. The name is unclear and says nothing about what the value is. Please give it a name that says it is damage, matching how the other hero skills are being tidied. Behaviour must not change.

In ShowFx, the per-missile value is computed once as the ceiling of 0.3 times owner.getWeaponVal for the main hand. It is then passed to SkillFxManager.ShowMissile for each missile. There are three missiles plus one per turret, and each fires after a 0.2 s wait. The name naiMoVal gives a reader nothing to work with. The fire ball, multi fire ball and fire rain skills are moving their damage locals from the equally vague bltVal to damage, so the missile skill should use the same word.

This is a rename only. The formula, the rounding, the missile count and the ShowMissile argument order all stay as they are. Nothing outside ShowFx reads this local, so no other file needs to change for this part. No new test is really needed. At most, a check should confirm that each missile still receives the ceiling of 30% of the main-hand weapon value.